The first-tutorial test only checks that the battle scene loads and its units appear. It never confirms that the battle gets past its start effects and actually runs. That leaves a stall, or an exception during setup, undetected. The test should prove the battle is live and the run was clean.

Right now the test taps through name registration, waits 14 seconds, dumps the screen and asserts only on structure. It checks that the controller is there, that units like クレア and ロゼ are in the 3D view, and that m_Tutorial1 exists. All of that can be true while the battle sits stuck in its start sequence. It can also be true while an exception is logged along the way. The strongest sign that the battle has really started is its clock. It counts down from 300 seconds, so I'll match m_TimeBox/m_TimeText_Second showing a three-digit value starting with 2. Reading exactly "300" could still mean the clock hasn't started yet.

The start effects probably need more time than 14 seconds, so I'll raise the wait to 20 to leave margin. Even so, the regex stays loose and matches any value from 200 to 299, so slower runs don't fail it. I'm also adding a check that the output contains no "Exception:". The sibling tests for farm, quest and status get the same guard, so setup errors can't hide behind the structural asserts.